The management tests do not check that the "profit for several months" achievement actually unlocks during play, and the random-events test does not confirm that the sickness-spread event is registered with the park's random event manager. Extend the tests so that both are pinned down and a regression in achievement tracking or event registration is caught.

The achievement test currently checks stat entries such as "Loan taken" and then quits to the campaign map, reading the saved achievements file. Nothing in it drives the park through time to exercise the monthly profit achievement. I'll fetch PROFIT_FOR_X_MONTHS from AchievementsTracker.Instance, open the park, and speed time up with Time.timeScale at 30. For each of six months I'll assert the achievement is not yet completed, put one guest in the park with guestsInPark(1), and RunUntil the Calendar month changes, bounded at 3000. The assumption is that this guest's entrance fee puts each month in profit; that still needs checking against how monthly profit is computed. Checking completed before each month also guards against unlocking early. Afterwards I restore timeScale to 1 and assert completed, before the existing quit-and-save step, so the saved file probably includes it too.

In the random-events test, before waiting for an event to fire, I'll assert that getRandomEvents() contains sicknessSpreadEvent, so a missing registration fails directly rather than as a flaky timeout.